The tutorial tests keep a private copy of the "pick a talk choice" step that the home screen test base already offers. The two copies behave differently: only the tutorial one waits for the label to appear. Tutorial tests should use the one shared step.

Today TutorialTests derives from AppTest and defines its own static Choose. That version waits up to 20 seconds for the label to show, clicks the last active TalkChoiceItem whose text matches, then advances one frame. HomeScreenTest has a protected Choose that does not wait. It resolves items through Part<TalkChoice>() and then runs ChoicesClosed so the closing animation finishes. The two have drifted apart.

I'll make TutorialTests derive from HomeScreenTest and delete its local Choose. To keep tutorial behaviour, the base version has to take on the RunUntil wait. Part<TalkChoice>() probably depends on home-screen setup that the tutorial scenes may not have. So both Choose and ChoicesClosed should find the TalkChoice with FindObjectOfType instead. Other HomeScreenTest subclasses now gain the wait, which should do no harm when the choice is already shown.

I still need to check whether the HomeScreenTest/SceneTest setup fits the tutorial scene files. Tests should show that tutorial choices still resolve and that the closing animation ends afterward.